The newer scheme storage can save a scheme but cannot open one again. After a save it holds the scheme, security and desktop stores plus each section's groups and elements (devices, geofences, drivers, implements, tasks), but reading a scheme back from it does not return that content. Opening a saved scheme from this storage should rebuild the full opening result from what was written, so users get back the scheme they saved. A section that cannot be read should not stop the rest of the scheme from loading.

Right now this storage builds and writes schemes. There are getters for the scheme store, security store and desktop store. The per-section content goes through _schemeContentStorage, with one item per group or element, serialized by _elementSerializer. Nothing puts these pieces back together into a SchemeOpeningResult, so I need to override Load(Guid schemeId) so it does the reverse of Save. The SchemeStore alias points to ServerProtocol.Universal.Version5.Schemes.SchemeStore. The opening result probably expects the global SchemeStore type, so I am repointing the alias to global::SchemeStore. I still need to check that the existing build code compiles against that type.

Load fills SchemeStore, SecurityStore and DesktopViewStore from the existing getters. Each section store comes from one helper that takes a SectionType. The helper asks _schemeContentStorage.GetItems for the section, deserializes each item's bytes from a MemoryStream and sorts the results. ElementStore is a GroupStore, so I test for ElementStore first, put anything else that is not null into groups, and skip nulls. I keep one shared helper with a type check rather than separate per-type readers, because Save writes groups and elements into the same section stream.

If one section fails, the whole scheme should not fail. The loop sits in a try/catch that logs with Logger.Fatal and names the section. Groups and Elements are always set to arrays, empty if nothing was read. One catch: an exception partway through keeps the items read before it and drops the rest. A test should save a scheme with groups and elements in every section, load it, and check that the counts and identity match. It should also check that a corrupt item in one section leaves the other sections whole.